The SQL-building helpers GetInsertSql and GetUpdateSql take a table name, but callers whose entity class has the same name as its table still have to pass that name in. When the table argument is null or empty, the generated statement has no table name and fails. An empty table argument should fall back to the model type's name, so callers can leave it out.

Right now GetInsertSql and GetUpdateSql put the table argument straight into "INSERT INTO " + table and "UPDATE " + table with no check. If a caller passes null or an empty string, the statement goes straight from INSERT INTO to the column list, or from UPDATE to SET, and the database rejects it. Our entity classes are named after their tables, so typeof(T).Name is already the right name in those cases. I'll add a small private helper that returns typeof(T).Name when the argument is null or empty, and otherwise returns the argument unchanged. Both methods call it first, so an explicit table name still works as before.

I'm only treating null and empty as missing, not whitespace, because a whitespace-only name was never valid anyway. Note that typeof(T).Name on a generic type comes out like "List`1", but T here is always a model class, so that shouldn't come up. Tests should pin three cases: an empty table gives "INSERT INTO <TypeName>(", null does the same for UPDATE, and an explicit name is used as given.